The dashboard timeline charts label the time axis slightly wrong. A point's X value is meant to be seconds since the chart's start-minus-time, so one X unit should equal one second. The current axis mapping stretches the scale a little and labels drift from the true clock time. Labels should match real times exactly, consistently across every timeline chart.

Right now the horizontal axis maps X = 0 to m_StartMinusTime and X = IntervalSeconds[IntervalSeconds.Length - 1] - 1 (1799, per the comment) to m_StartTime. m_StartMinusTime is probably set a full longest span (1800 s) before m_StartTime, as it is in a sibling chart. So 1799 X units cover 1800 seconds, and one unit is slightly more than a second. That is an off-by-one in the anchor. The mismatch grows along the axis, so a point plotted at its true seconds offset gets a label up to about a second off, worst near the current time.

The fix is to anchor the second point at the full longest interval, which makes the scale exactly one unit per second. I could instead shift m_StartMinusTime by one second, but the comments and BindData's X computation treat X as seconds since m_StartMinusTime, so moving the anchor is cleaner. The same call appears in every dashboard timeline chart, including those that use a local longest or longestInterval, so all of them need the same fix. A test should check that X = 0 labels as m_StartMinusTime, that X equal to the longest interval labels as m_StartTime, and that a value in between lands on the exact second.